This view-settings view model no longer builds against the current `ModuleTypes` enum. The code refers to short module names such as `Abmr2`, `Dtm`, `MZeichnung`, `Jma` and `Tmr`, and to `MethodCall`, `Eol`, `TransferKanten` and `TransferOsen`. The enum uses descriptive names instead and has none of the last five. One type check in the load path also resolves the raster option types wrongly.

The class should compile again and keep its behaviour:
- Every module type gets a default knitting-element template.
- Each knitting-element getter returns its template without throwing.
- Copying and resetting settings still covers all knitting-element modules.

The constructor walks every value of `ModuleTypes`. It skips `MethodCall`, `Eol`, `TransferKanten` and `TransferOsen`, and stores a fresh `VmfKnittingElementViewOptionsViewModel` for every other value in `knittingElementRasterViewOptions`. The getters index that dictionary directly, so a missing key throws `KeyNotFoundException`. Two switch statements group the knitting-element module types. The first copies settings across every entry in the dictionary. The second calls `ResetToDefaultDefaultRasterViewKnittingElementOption` on `InterProcessData`.

All of this names enum members that the `ModuleTypes` I build against does not have. The enum spells the modules out. I map each short name to its descriptive member:
- `Abmr2` to `BindOffFormModule`
- `Dtm` to `DesignTechnicModule`
- `MZeichnung` to `DrawingModule`
- `Jma` to `JacquardElement`
- `Mabmr` to `MultiNarrowingFormModule`
- `Mzmr` to `MultiWideningFormModule`
- `Abmr` to `NarrowingFormModule`
- `Stm` to `StartElement`
- `Tm` to `TechnicModule`
- `Zmr` to `WideningFormModule`

The getter names already use the descriptive wording, so the pairing is clear from each property. `MethodCall`, `Eol`, `TransferKanten`, `TransferOsen` and `Tmr` have no counterpart, so their case labels cannot stay.

One option is to add those five members to the enum so the file compiles unchanged. I don't want to do that. The enum is probably shared widely, and adding fake modules would leak into every switch and every serialization of module types elsewhere.

I comment the missing cases out rather than delete them, with a short note saying why they are absent. That keeps the intent readable. Once the skip cases are gone, the constructor switch has only its default branch, so every enum value now gets a template. I still need to check the enum for any non-knitting values. They would also get a template, which is probably harmless but uses a little memory and would be copied to in the settings-copy loop.

`KnittingElementMarkingFormElementRasterViewOption` depends entirely on `Tmr`, which does not exist. Keeping it would mean indexing with some unrelated key. I comment it out instead. That is a visible surface change, so I still have to search for bindings to that property, in XAML or in the serializer. A binding failure there would be silent rather than a build error.

The load path uses an `is … or …` pattern over `VmfJacquardOptionsViewModel`, `VmfRasterformPreviewOptionsViewModel`, `VmfDesignViewOptionsViewModel` and `VmfArgyleOptionsViewModel`. Those names probably resolve to same-named types in another namespace here, or fail to resolve at all. I qualify them with `Raster.` so the check matches the raster option types this branch loads into. I should confirm the `Raster` namespace really holds all four and that the properties on this class use the same types. Otherwise the branch would never match, and settings would quietly not load.

A test should build the view model and read every knitting-element getter, expecting a non-null instance and no exception. It should pass each of the ten descriptive module types through the copy path and check that every dictionary entry ends up with the same settings. It should also pass each of them through the reset path and check that the reset call on `InterProcessData` happens. Finally, it should load XML into each of the four raster option types and check that the design and jacquard view models both receive it.